The TCP connection manager has three reliability problems. When opening a connection throws, the exception is swallowed and only logged, so callers never receive an error callback and may keep waiting on a connection that will never exist. The session dictionary is read, added to and removed from under different locks, or under none, so concurrent connects, closes and disconnects can corrupt it. And a late error from an old session can tear down a newer session that reuses the same serial number. Failures should be reported, state kept consistent, and live sessions left alone.

Today the connect path catches any exception, calls e.ToString() without using the result, and writes a debug line. Nothing is cleaned up and mDidError is never raised, so a caller waiting for either a connected or an error callback gets neither. Part of the session may already have been registered inside the try before it failed, though I still need to confirm that. I want the catch to call Close(sn) so no half-built entry stays behind. It should then raise mDidError with a DetailDescription carrying the exception text and ConnectionErrorCode.SOCKET_ERROR, which matches how session errors are already reported. Close returns false when nothing is tracked for that sn, so calling it on a connection that never registered is harmless.

The locking is inconsistent. Adding appears to use lockAddSessionWrapper, IsSessionAlive locks lockIsSessionAlive, GetSessionWrapper locks lockGetSessionWrapper, and Remove in the disconnect, error and Close paths takes no lock at all. CloseAll also copies Keys with no lock. Separate locks on one Dictionary give no mutual exclusion, so a Remove on an I/O callback thread can run at the same time as a lookup or an add. Rather than adding a new lock object, I'll route every access through lockAddSessionWrapper, the one the add path already uses. In CloseAll I'll snapshot the keys under the lock and then call Close outside it, so no lock is held while sessions are released and closed. After this, lockIsSessionAlive and lockGetSessionWrapper probably have no users left. I'll check that and remove them if so.

The stale-session problem is in DidSessionError. It finds the sn through session.Tag and closes and removes whatever is tracked under that sn. If the sn has since been reconnected, an error arriving late from the old socket would kill the new session. I'll look up the tracked wrapper first and return early when one exists but its Session is a different object. When nothing is tracked, the existing path still runs and the error is still reported, which is correct for a session that was already removed. The disconnect handler has a similar shape, and I should check whether it needs the same guard.

Tests should cover four things. A connect that throws must raise the error callback with SOCKET_ERROR, and IsSessionAlive must be false afterwards. An error raised by a replaced session must leave the new session alive and must not raise the error callback. Running connects, closes, CloseAll and IsSessionAlive concurrently under stress must not throw or corrupt the dictionary. Close on an unknown sn must still return false.